When a level starts, the ship's guns should match the ship and gun level the player currently has selected. Today they come from whatever values were stored when the level scene was built, so a ship picked or upgraded in the workshop is not reflected in play.

The level scene builder sets GunManagerWorkshop's `_shipNo` and `_shipLevel` once, through `Host.Set`, from `PlayerPrefsManager.GetCurrentSelectedShip()` and `GetGunLevel()`. Those values are serialized into the scene, so the runtime selection never reaches the guns. I want them read at runtime from `PlayerInventory.instance` (`GetCurrentShip`, `GetGunLevel`). `PlayerSpwanManager` already lives in the level and finds the player by tag, so I give it an `Awake` that writes both fields. The guns are probably built in a `Start`, and `Awake` runs before any `Start`. That also needs the two fields made public.

The builder then drops the `Host.Set` calls and creates the spawn manager after the ship. I still need to check that `PlayerInventory.instance` exists by the time the level loads. The workshop test should pick ship 2, set gun level 3, enter level 1, and assert the logged "Ship: 2 \nLevel: 3".